The live-game view model no longer matches the model enums it depends on. It still uses old member names for the game progress type (Time, Inning, Period, Quarter, Set) and for the progress status (Undefined, FirstHalf, SecondHalf, Top, Mid, Bottom, End). The model now names these members differently, so the code does not compile and the live scoreboard cannot be built. The view model should use the current names and keep the same behaviour: the soccer clock cap, the baseball inning labels and outs, hockey and quarter pass-through text, tennis handling, the started check, and the reset.

The live-game view model reads a game-progress record and turns it into display state. IsStarted is true unless the status is the "no status" member or NotStarted. An update switches on gp.ProgressType. For the clock-based sport it logs the record, caps MatchTime at 45 minutes in the first half and 90 in the second, and uses TimeSpan.MaxValue otherwise so the cap never applies. For baseball it sets "Top", "Mid", "Bot" or "End" plus the inning number, and shows BSCount and outs only for top and bottom. Hockey and quarter games copy StatusText1 and StatusText2 straight through. Tennis has its own switch on status. RemoveGameProgress resets ProgressType to None and Status to the "no status" member, then clears the scores and texts.

The problem is naming. The model's GameProgressType now lists members such as Halves, Hockey, Soccer and Tennis, and it is gaining a Round member. The view model still uses Time, Inning, Period, Quarter and Set. GameProgressStatus has the same drift: the model names the half statuses H1 and H2, the baseball statuses InningTop, InningMid, InningBot and InningEnd, and the empty status Unknown. Because these switch labels and comparisons refer to members that no longer exist, the file fails to build. Other view models have the same kind of drift against their own model enums, for example VIPPreferredEnrollStatus, TptcTransStatus, PlayerEmailAddressStatus, GameStat and Period, so this is one part of a wider alignment.

I will rename the references and leave the logic as it is. I could add alias members to the model enums so the old names keep compiling, but that leaves two names for one value. The model is the shared contract and the view model is the consumer, so the consumer should follow it. Each mapping has a clear match: Time to Soccer, because its cap is explicitly a soccer clock; Inning to Baseball; Period and Quarter to Hockey and Quarters; Set to Tennis; Undefined to Unknown. The status renames follow the same one-to-one pattern.

Some edge cases need care. IsStarted must still treat both Unknown and NotStarted as not started, and RemoveGameProgress must leave the view model in that same state. The summary above IsStarted still says "Undefined", so it should probably be updated to say Unknown. The cap must still fall back to TimeSpan.MaxValue for any status other than H1 or H2, so statuses such as halftime are never clamped. The model has a Halves member and is gaining Round. This view model has no case for either, so I should check how those games ought to be shown rather than assume they fall through correctly.

Beyond this file, the other view models need the same alignment against their model enums, and any XAML converters or tests that name the old members probably need a look too. The cashier enum is gaining new outcome members, and those callers should compile against the names that now exist.

Tests should pin down the mappings. A Soccer record with status H1 and a MatchTime over 45 minutes should take the cap branch; with H2 the limit is 90; any other status never caps. A Baseball record with InningTop should give "Top n" and keep its outs, or -1 when Outs is null, while InningMid should clear StatusText2 and set outs to -1. After RemoveGameProgress, Status should be Unknown and IsStarted false.